The test program that runs scenarios out of process has no way to exercise the point-read viewer. ViewerPointRead looks for a unit's book under PointRead\bin\resource\books next to the exe. When the book is missing, it asks the user whether to download it. We need a scenario runnable from the command line for unit U1001 (book B1001) in three cases: book present, book missing with download accepted, and book missing with download cancelled. It should report what the shell was asked to do, what arguments the reader was launched with, and whether the viewer's control survived. That way the launch and download paths can be checked without a person clicking dialogs.

The entry point currently dispatches only to the existing modes, such as the three-argument "kernel" mode, and returns 2 for anything else. ViewerPointRead depends on the current directory, a books folder on disk, a modal message box and an external reader process. That is awkward inside the xunit process, so I'm adding a two-argument "pointread" mode in a separate process. It takes a mode of "found", "ok" or "cancel". Each run first sets the current directory to BinDir. It deletes the 英语 books folder and any leftover PointRead.exe.args file, so earlier runs cannot leak state in. For "found", it lays out B1001/B1001book/book.xml. Otherwise it calls Dialogs.Answer with OK or Cancel, which closes the message box from a timer once it appears.

For the shell I'm using the extended TestShell, which records SelectChannel, UserInteract and ShowDownload calls. Its ShowDownload unpacks a fake book the way the real shell does, so the "ok" path can go on to launch the reader. I set Constants.CurrentUnitId to U1001, add the viewer's display control to the shell, show the shell and start the viewer. The reader appears to write its arguments to PointRead.exe.args, presumably via a stub reader in the test bin; that still needs checking. So I poll for that file in 100 ms steps, up to 50 tries, and skip the wait for "cancel", where nothing should launch.

The output is the shell's calls, then "args …" or "args none", then "control True/False", and the viewer is unloaded at the end. The calling test should pin down three things: "found" launches the reader with no download, "ok" shows ShowDownload and then launches, and "cancel" gives no args.